The water-quality light handling and the time-series extraction both give wrong results. With IWQSUN set to 2 and the atmosphere module enabled, the stored light intensities (WQI1, WQI2, WQI3) shift to older slots at almost every step, not once per day, so growth limits use stale light. The extracted series also loses its final snapshot, is cut short when the selected range does not start at the first snapshot, and reads depths for the wrong cell in legacy layer modes -2 and -3. Light should shift once per day, and series should be complete and correct.

Today the shift guard computes currentTimeHR as (int)time and sets hourStep when time > currentTimeHR and currentTimeHR < time + Interval/1440. If the interval is positive, the second clause holds whenever the first does. So hourStep is true for any fractional time, and once currentTimeHR > 0, WQI2 moves into WQI3 and WQI1 into WQI2 at almost every step. The intent is that this happens once, right after each whole day is crossed. The variable name suggests hours, but time is in days and the cast gives the whole-day count. So "within one step of a day boundary" means the fractional part, time - currentTimeHR, is below the Explorer interval converted from minutes to days. The same faulty guard appears in two places, and I fix both the same way. I also rewrite the comment in the IWQSUN 2 branch, which wrongly speaks of the first whole hour.

An edge case: if time falls exactly on an integer, time > currentTimeHR is false, so no shift happens on that exact step. The next step usually lands inside the window, which still gives one shift per day. But if the interval does not match the real step size, the window can be missed or hit twice. That already depends on Linkages.Explorer.Interval being set correctly, and this fix does not change that.

In the extraction loop, the depth lookup for legacy layer options -2 and -3 passes rowIndex to outputHydHF.ReadDataHF. The loop's other reads probably use index, so the depth comes from a different cell or row than the values it scales, and the computed elevations are off. I switch the argument to index. I still need to confirm that index is the per-cell identifier ReadDataHF expects.

The final trim sets snapShots to xCnt - 1. The old comment says five snapshots in range leave four rows, so the last kept snapshot is always dropped. The trim also assumes the kept snapshots start at zero. The loop appears to write rows by snapshot index i, not by count. If the range skips some early snapshots, xCnt - 1 cuts off real data at the end. A plain xCnt would fix the off-by-one but would still be wrong whenever kept indices are not contiguous from zero. So I track xLast, the last i that passed the filter, and resize to xLast + 1. Rows before the first kept snapshot stay as they were, which matches indexing by snapshot. When nothing is kept, xCnt < 1 still gives zero rows.

Tests should check three things. First, over a multi-day run with a fixed interval, the WQI slots shift exactly once per day and never on day zero. Second, extraction with a time window starting partway through returns xLast + 1 rows, with the final kept snapshot present. Third, in layer modes -2 and -3, each cell's depth matches that cell's own HFHD value.